The installation summary report shows the wrong commercial reference when the app starts under a Windows-derived en-GB culture with no saved language. The British culture should still resolve the control unit to "TL-CU100". I want a test that guards against regressions in this startup path.

The existing test resolves AlarmSystemCompleteSummaryViewModel and prints it only after switching to the en-US culture picked from localization.AvailableCultures, which matches choosing a language on the ribbon. Startup does something different: when no language is saved, it sets a Windows culture. That culture is a fresh CultureInfo, probably not one of the AvailableCultures instances, so a lookup keyed on culture identity or on an exact catalogue entry could miss and leave CommercialReference wrong. Nothing in the test covers that path.

Inside the existing try block, before the en-US switch, I'll call ChangeCulture with new CultureInfo("en-GB"). Then I'll resolve a separate summary view model, call SetAsPrintableViewModel with an empty dictionary, and assert that AlarmSystemSummaryContext.CommercialReference equals "TL-CU100". Using a separate instance keeps the later en-US assertions independent. The existing try block's cleanup probably restores the culture; I still need to check that.